Tidy two spots in the component orchestrators without changing behaviour. In the name-conflict check, a separate boolean flag mirrors whether a conflict exists, and null-forgiving operators cover for it. In the rollback path, the repository's type names are fetched twice for one content refresh. Both make the code harder to read. The goal is clearer code where the compiler's null analysis does the work.

In VerifyComponentOrchestrator, NameConflict returns a possibly-null Error. The current code copies the null test into a local `clash` and then branches on that flag in three places. Because the compiler cannot connect `clash` back to `conflict`, the code needs `conflict!` both when it builds the Option and when it adds the error message to `_problems`. I'll drop the flag and test `conflict is null` / `is not null` directly. Flow analysis then narrows `conflict`, and the null-forgiving operators can go. The Option becomes None when there is no conflict and Some(conflict) otherwise. The throttle still gets a detected or fixed event, and the message is added only when a conflict exists, so behaviour stays the same.

In RollbackComponentOrchestrator, building ReplaceContent calls `_repository.TypeNames()` once for the content and again for VariableRules.Validate. I'll call it once into a local and pass that value to both. This also ensures the validation sees the same set that goes to the tab. If TypeNames returns a lazy sequence, reusing it is probably fine, but that is worth a quick check. Tests should pin down both branches of the verify step: whether the tab gets an error, which event the throttle gets, and what ends up in `_problems`. The rollback test should check that ReplaceContent still carries the type names and the validation result.